When Google Play Games sign-in fails, any load or check that was requested before authentication finished is never answered, so callers wait forever. The failed sign-in should report the pending read as failed and quietly drop a pending save.

Right now the Authenticate callback stores the result in _authDone. If _loading, _saving or _checking is set, it calls OpenSavedData whether or not sign-in worked. OpenSavedData then probably runs against a platform that is not signed in, and the code that asked for the data most likely never hears back. A caller waiting for a load or check needs an answer either way. So when sign-in fails, I route the pending read through SavedGameOpened with SavedGameRequestStatus.AuthenticationError and null metadata. That should reuse whatever failure path the callback already has, rather than adding a second one.

A write that is never sent should not be reported as a failure. I just clear _saving when sign-in fails, and OpenSavedData still runs only on success. I still need to check that SavedGameOpened copes with null metadata on the error status, and that it clears _loading and _checking. A test should cover three cases: a failed sign-in with a pending load gives exactly one failure report, a pending save on failure leaves _saving false with no open, and a successful sign-in still opens the data.